The settings code is hard to follow because the shared helpers it relies on have meaningless two-letter names. A reader of the URL-list loading and saving code cannot tell which call reads the XML file, which writes it, and which call turns stored text into plain text or back. The same opaque names run through the system, mail-server and URL-list settings classes. Give these helpers names that say what they do, and bring the comments in line, so the code reads clearly. Behaviour and the settings files on disk must stay exactly as they are.

CUrlList.GetFromXML reads either Url.xml or Sys.xml through Module1.hg, depending on bUsr. For every item it first copies zAddress into zName when zName is empty. Then, when the list's bFLG is set, it passes all nineteen string fields through Module1.hb with the key "UrlMailReciever": zName, the three address fields, the two patterns, the six skip patterns, the six pause patterns and zUrl. After that it either clears bFLG, or, for a Url.xml list read with bFLG false, hands the list to PutToXML. PutToXML runs the same nineteen fields through Module1.ha, sets bFLG inside the loop, writes Url.xml through Module1.hh, and then runs the fields back through hb and clears bFLG.

The logic works. The trouble is that nothing in ha, hb, hg or hh tells a reader what the call does. Module1's own summary explains that ha and hb turn the settings strings into stored text and back, and that hc to hh read and write the three settings classes as XML. A reader only finds that out by opening Module1. The comments in this class lean on the same letters ("goes through hb", "restores them through hb after hh"), so they do not help either.

I plan a plain rename. ha becomes Encrypt and hb becomes Decrypt, because they are AES keyed from zKey and written as Base64. hc to hh become ReadSystemInfo, WriteSystemInfo, ReadServerInfo, WriteServerInfo, ReadUrlList and WriteUrlList. I considered keeping the old names as thin forwarding members next to the new ones, but that leaves two spellings for every operation, and all of these are public static members of Module1. I also considered folding the nineteen repeated lines into a loop, or reflecting over the string fields, since the code clearly invites it. That would mix a behaviour-bearing restructure into what should be a reviewable rename, so I leave the shape alone and change only the names and the comments.

Nothing observable should move. The file names "Url.xml", "Sys.xml", "System.xml" and "Mail.xml" stay, as does the key string, the order of the calls, and where bFLG is set and cleared. That includes setting it only inside PutToXML's loop. Method names do not take part in XML serialization, so files already on disk read the same. Decrypt and Encrypt still return an empty string unchanged, so empty fields behave as before. The empty-name-to-address substitution still happens before decryption, and the comment there only changes wording.

Beyond this class, the rename has to reach Module1 itself and its summary, CSystemInfo.GetFromXML and PutToXML, CServerInfo.GetFromXML and PutToXML along with its doc comment, and the CUrlItem summary that mentions the helpers. Any other caller in the project, such as forms that might call Module1 directly, still needs a search for the old names. The build will flag any that are missed, since the old members no longer exist.

A test should pin the round trip. Save a CUrlList with non-empty values in all nineteen fields, read it back with bUsr true, and check every field matches and bFLG is false afterwards. Also check that the caller's object holds plain values again once PutToXML returns. A second case is an item with an empty zName, which should come back with its address as the name. A third is a Sys.xml list with bFLG false: it should come back as read, and Url.xml should not be written. The same save-and-reload check applies to CSystemInfo and CServerInfo, so the renamed Read and Write members for each file are covered.